When a 16-bit monochrome TIFF has unsigned samples and every pixel is bright, it loads wrong. If no value falls below 0x7FFF, the image is treated as signed and shifted down by 0x8000, so the displayed image is corrupted. Signed-to-unsigned shifting should happen only when the file itself declares its samples signed. Unsigned files should load exactly as written, whatever their content. The TIFF handle should also be released after loading.

Right now the loader always calls `_signedToUnsignedConverter.Apply(buf)` once the rows are copied. `SignedToUnsignedIntConversion` then decides for itself whether the data is signed. It builds a histogram from every fourth array element, padding included, and treats the buffer as signed if no bin below 0x7FFF is populated. An unsigned image whose sampled values are all at or above 0x7FFF is therefore shifted by 0x8000, which makes 40000 drop to a small value. This is a content guess standing in for metadata the file already carries. I'm dropping the heuristic from the conversion so it shifts unconditionally. The loader will decide instead, by reading `TiffTag.SAMPLEFORMAT` and comparing it with `SampleFormat.INT`. I use `GetFieldDefaulted` because files often omit the tag, and the default should be UINT. Plain `GetField` would probably return null there. For the same reason I switch `Is16BitImage` to `GetFieldDefaulted` too.

Because the signed check reads the open `tiff` at the end of `Open`, the handle has to stay alive until then. A `using` declaration gives that and also disposes it on return or exception, where today it is never disposed. Any other callers of the conversion lose the auto-detection and need a look. Tests should write a small UINT TIFF with only bright values and assert it round-trips unchanged. They should also write an INT TIFF and assert that -32768 maps to 0, -1 to 0x7FFF, and 0 to 0x8000.